The data-viewing form still refers to timeframes and bar building by opaque names such as Class85.class85_5, Class85.class85_0, Class32.smethod_1 and Class86.smethod_1. It also carries a long list of namespace imports it does not use. That makes the tick-versus-bar logic and the default timeframe hard to follow and risky to change. The form should read clearly in terms of tick mode, five-minute bars, building a bar and listing the available timeframes, with no change in behaviour.

Right now, when data arrives with no timeframe chosen, the form falls back to Class85.class85_5, which is the same value the combo box preselects on load. If the active timeframe equals Class85.class85_0, it shows raw ticks. Otherwise it calls Class32.smethod_1 with the data, the bar list, the current bar, the period and true, and stores the returned bar so it feeds into the next call. The combo box is filled from Class86.smethod_1(). Going by how each one is used, class85_0 is the tick timeframe, class85_5 is the five-minute default, smethod_1 on Class32 builds or extends a bar, and Class86.smethod_1 returns the timeframe list as an array.

Those members are being renamed in their own files: Tick, FiveMinute, BuildBar and ToArray. This form has to follow the new names. Other forms are getting the same treatment, with model and account fields given meaningful names. I'm keeping it a pure rename. The null fallback, the reference-equality tick check, resetting currentBar on a new request and the arguments to the bar builder all stay exactly as they are. While I'm here I'll drop the usings this file doesn't need, keeping ns10, ns5 and ns8. I'll alias ZedGraphControl to ZedGraph.ZedGraphControl, probably because the name would otherwise be ambiguous or unresolved. Any further uses of these members elsewhere in the project still need to be checked. A test should confirm that the combo box still defaults to five minutes, that tick mode still lists ticks as they arrive, and that other timeframes still accumulate bars.